The tier-promotions component throws NotImplementedException whenever the promo system reports an event: initialization, reset, bundle download, promo activation, shop entry or POM activation. Those exceptions break the promo flow. It should receive these events quietly, because no tier promotion is configured.

Right now every handler on SoccerTierPromotions (OnPromoSystemInitialized, OnPromoSystemReset, OnPromoBundleDownloaded, OnPromoActivated, OnShopEnter, OnPomActivation) throws NotImplementedException. Whatever calls them, probably the promo system fanning out its events, therefore hits an exception on each one. No tier promotion is configured, so there is nothing for these handlers to start or suppress. The right behaviour is to accept the call and do nothing.

I considered giving them real logic, such as tracking tier promos and hiding them when a POM promo activates. With no tier promotions defined, that would be speculative code with nothing to exercise it. Empty bodies match what actually exists. I'll update the class summary to say the component hears the events but starts nothing, so a future reader doesn't mistake the empty methods for an oversight. The signatures stay as they are, so callers need no change. A test should call each handler, including OnPromoBundleDownloaded and OnPromoActivated with an arbitrary id, and confirm that none of them throws.